The dialog tests are hard to map to the journeys they cover. Two tests both carry the J02 prefix, and the small-button test checks a far-off click that nothing needs. Only the gamepad speed-up path of the tutorial countdown timer is exercised. Nothing checks that a timer left alone counts down, offers the speed-up, shows its last info and finishes by switching itself off. I want one clearly marked test per journey, no redundant checks, and coverage of the timer's plain countdown to its end, so a regression there is caught.

The dialog tests name journeys through a J-number prefix on the test method. That breaks down in two places. Both J02_ClickOnAButtonOfTheFocusedDialogReachesTheDialog and J02_ShowHideMovesTheFocusAndBackKeyGoesToTheFocusedDialog claim J02, so a reader cannot tell which test is the journey's test. The stage and enemy tests are moving to a convention of a short "// Jxx" comment above the single test that stands for the journey, with further tests left unnumbered. I'll apply that here: mark the show/hide/back-key test as J02 and the debug console test as J29. The click-through-to-ExitApp test goes. Clicking button 1 of the focused start menu and seeing Engine.QuitRequested is probably exercised again by the small-button test, which releases on BtnExit. I'll confirm that before dropping it, so the quit path stays covered.

In the small-button test I drop the opening click at vAway, where press and release both land 200 pixels below the button. It only asserts that nothing quits, which the press at vBeside already shows for a miss. vAway itself stays, because later in the test a release far off is meant to be a drag. I'll reword the comment to list the three cases in order: a press beside misses, a release a few pixels off is a tap but not on this control, and a release far off is a drag.

The tutorial timer is built field by field inside J32, and a second test needs the same object with a different duration. I'll pull the construction into a private static helper that takes the seconds. It creates the game object inactive, wires _TextMesh, the info objects, _ProgressRing, _SpeedUpBtn and _BlinkBtnSpeedUp, sets _Seconds, activates it and returns the component. Activation has to stay at the end so the component wakes with every field set. J32 keeps creating its UpgradeManager itself and now calls the helper inside its try block, after subscribing to EventBtnSpeedUpPressed. The new test does not create an UpgradeManager. I expect the plain countdown does not touch it, but the test run will tell.

The new test covers a 3-second timer left alone. It subscribes to EventCounterFinished in a try/finally, as J32 does with its own event, because the event is static and a leaked handler would bleed into later tests. After one 0.5 s step the text should still read "00:03" and _Info2 should be inactive. The speed-up offer comes after 2 seconds, so running another 2.2 s should turn _Info2 on. One more second reaches zero: _Info3 should be active and the text "00:00". A further second should raise the finished event and leave the component disabled.

The time points are chosen with margin on both sides. The first check sits well before the 2 s offer. The second lands past it without reaching zero. The third and fourth land past zero in 0.1 s ticks, so small differences in how the timer rounds or accumulates delta time should not flip the results. Whether the text shows "00:03" at 0.5 s depends on the display rounding up. If it truncates instead, that assertion needs adjusting rather than the timer.

This file needs no other changes beyond the J-number markers, the removed test and click, the reworded comment, the helper and the new test. Every existing assertion in J32 stays as it is, and only the timer's construction moves.